The scripts wrap every condition in a redundant "!= false" comparison, for example "if ((randy <= 5) != false)". This makes simple checks hard to read. It also clutters trigger, timer and random-branch logic across gosunny and the sibling scripts. I want these conditions written as plain boolean expressions with identical behaviour, so the game logic is easier to follow and maintain.

In gosunny, every branch tests a boolean and then compares it with false. This happens in the Update timer check (t > Limit && sunenable == 0), the left/right animation choice on randy, the Player tag test in OnTriggerEnter, and the check() split between this.play() and blingyscript.play() on randa. Comparing a bool with "!= false" yields the same bool, so each of these can just be the bare condition. There is no side effect in any of the operands that the extra parentheses protect, and short-circuiting of && is unchanged. So Limit, sunenable, the 0.7 animation speed and the 0..5 versus 6..9 split all behave exactly as now. I keep the existing comments untouched, since they describe behaviour that does not change.

The same pattern sits in the menu buttons, hitrocket, hilotc and the hit-counter targets, so I apply the same rewrite there. hilotc also has a local "active = true" that is compared against away, plus a "!(ss > 0)" test. I simplify those to "if (away)" and "ss <= 0", which are equivalent for ordinary floats. Any remaining files with the idiom probably need the same treatment. A test is mostly a regression check. The randy and randa boundaries at 5 and 6 should still pick the same branch. A Player-tagged collider should still instantiate the prefab. Non-player colliders should still be ignored.